In the Butterfly update, the local that holds the current scale is named `initialScale`. It is recomputed every frame from `m_sizeT`, so it is not an initial value at all, and the name misleads readers. Give it an accurate name, with no change to behaviour.

Each frame, Butterfly's update nudges `m_sizeT` by a small random amount scaled by `Time.deltaTime` and clamps it to the range 0 to 1. It then lerps between `m_minScale` and `m_maxScale` to get the current size. That value is written to `transform.localScale` on x and y, and it also scales how fast `m_pathProgress` advances. Because it is recalculated every frame, "initial" suggests a fixed starting value that does not exist. That could lead someone to cache it or misread the speed formula. Plain `scale` says what the value is.

This is a local rename only, matching the clearer-naming cleanups happening in the sibling scripts. The lerp, the clamping, the z scale of 1 and the speed expression `m_baseSpeed * scale / m_maxScale * Time.deltaTime` must stay identical. The existing comment about smaller butterflies moving proportionally slower still holds unchanged. No other code can reference a local, so nothing else needs updating. If a test exists, it should only confirm that localScale and path progress per frame match the previous values.